When a certificate import is cancelled and a new one is started, the old worker's completion handler clears the importing flag and disposes whichever worker is current, which is the new one. The newer import then loses its flag and its worker. A superseded import should clean up only after itself.

Today the worker's finish handler posts WorkItemFinished to the UI thread with only the success flag. That method then sets MyLDAP.ImportingCertificate to false and disposes the asyncWorker field. The field holds whatever worker is current at the moment the queued call runs. If the user cancels an import and starts another before the old one's completion is dispatched, the late callback tears down the replacement worker and marks importing as finished while the new import is still running.

I'll pass the finishing worker through BeginInvoke along with isSucced. The sender is already at hand in the finish handler, so an Action<bool, AsyncWorker> can replace WorkFinishDelegate. WorkItemFinished then always disposes the worker it was given, but only clears the flag when that worker is still the current asyncWorker. A test should cancel one import, start another, let the first worker's finish arrive, and check that the flag stays set and the second worker stays undisposed. It should also check that a normal single import still clears the flag.